The business layer no longer compiles against the current data-access library. Every class that builds stored-procedure parameters still passes `RdbmsType.SQLServer` when creating `SpParameters`. That spelling is probably no longer what the enum provides, since the library now uses `SqlServer`. This affects question bank, module, period, mess, stock inventory, LMS and super-admin code alike. All of these callers need to use the current name so the solution builds again. Each call should still reach SQL Server exactly as before.

In this question bank class, each method creates a `DataSet`, names its result tables, and constructs `SpParameters` with `RdbmsType.SQLServer`. It then adds inputs such as `@QuestionBankId`, `@lstExcel` (passed through `AddSQL` as a structured type), `@Action` and `@QuestionBankIdList`. The only thing out of step is the enum member's spelling. The library probably renamed it to follow .NET casing conventions. The same constructor call appears across many other API classes in the VALRIVEX, Mess, StockInventory, LMSAPP and SuperAdmin namespaces, so the fix has to reach every one of them, not just this file.

I could instead ask for the old member to come back as an alias in the enum. That would hide the inconsistency and leave two names for one database type. Updating the callers is mechanical and keeps one spelling throughout. The risk lies in the places I don't touch. Any remaining `SQLServer` reference will simply fail to compile, which makes gaps easy to find. I still need to search the whole solution, including files outside these namespaces, for the old spelling.

Nothing else in these methods changes. Parameter names, `DbType` choices, the string-typed `@ModuleId` and the structured `@lstExcel` all stay as they are. The clean build is the main check. Beyond that, one test should call a method that uses `AddSQL` with a structured parameter and one that uses only plain `Add` calls. It should confirm they still run against SQL Server and return the expected tables and output codes.